The generated Read methods in ProtoSerializer keep the result of reader.ReadFieldHeader() in a local named `i`. That name reads like a loop index, not a protobuf field number. In methods with long switch statements this makes the dispatch harder to follow and review. I'd like the local renamed to something that plainly says it holds the field number, and the same name used in every Read method this touches (WorkLevelGrowth, PlayerTitleSummary, AdventureResource, CellInfo, Mission, StageEvent). Behaviour must stay exactly the same. This is a readability change only.

Each of these static Read methods declares `int i`, assigns it from reader.ReadFieldHeader() in the while condition, and switches on it. The comment in the WorkLevelGrowth method says ReadFieldHeader returns 0 at the end of the message or of the enclosing sub-item, so the `> 0` test ends the loop there. It also says that if a field number appears twice, the later value wins. The value being switched on is the field number, but the name `i` suggests a counter. The problem is only naming. The control flow is fine.

I'll rename `i` to `field` in all three places in each method: the declaration, the assignment in the while condition, and the switch expression. I thought about declaring the variable inside the loop or using a pattern like `is var`. That would change how the generated methods are structured, which is more than I want here. A plain rename keeps the `> 0` condition, the case labels and the default branch with its null-instance handling exactly as they are. I'm also leaving the existing comment alone. It talks about field numbers, not the variable, so it stays accurate and now matches the name better.

Edge cases: I need to make sure no case body in these methods uses `i` for something else, such as a nested loop counter. If one does, a careless rename would shadow it or make the code fail to compile. The hunks only cover the tops of the methods. So I'll also check the case bodies for any leftover `i` that referred to the field header, and for any existing local already called `field` that would clash. Both cases would be compile errors rather than silent bugs, so building the project is a solid check.

Nothing outside these methods needs to change. The local is private to each method, and the signatures stay the same. Other Read methods in this partial class may still use `i`. Whether to sweep them too is worth checking for consistency, but it isn't required for correctness. For tests, a round-trip serialize/deserialize of each of the six types should produce identical results before and after. Ideally that includes a message with a repeated field number, to pin down the last-value-wins behaviour, and an unknown field, to exercise the default branch.